Several test classes each carry their own private copies of the same reflection and control-walking helpers: reading a named field through the type hierarchy and enumerating a control tree. The copies drift and clutter the tests. One shared definition should serve all the UI test classes.

Right now this test class defines private static Fields(Type), which walks the type and its base types collecting declared instance fields, public and non-public. It also defines Field(object, string), which returns the value of the first field with that name. The same code appears in a number of other test classes. Some of them, and one nested helper class, also define a recursive All(Control) that yields every descendant control. Nothing is wrong with the behaviour. The problem is that the code is duplicated, and a fix in one copy would silently miss the others.

I'll move these helpers into a single static ControlTree class in the test namespace and import it with using static. That way every call site, such as Field(form, "OK_button") here, keeps compiling unchanged, and I avoid qualifying each call. The semantics must stay identical, including first-match lookup from the most-derived type. Files that wrap Field, such as Get<T>, keep that wrapper. Other test classes still need the same treatment, and I should check that nothing is left shadowing the shared helpers. The existing tests cover the change, since they have to pass as before.